The settings form's background save reads its combo boxes from the worker thread, which is not allowed in WinForms. If the user closes the form while a save or load is still running, the final re-enable step calls Invoke on a disposed form and throws. The save should read its values safely, and closing the form mid-operation should not crash.

Right now the save worker calls GetModelForSave directly. The comment says it only reads combo box values, but that is still cross-thread control access. It can trip the debugger's cross-thread check and is not reliable. I'll marshal that one call to the UI thread with this.Invoke and a Func returning the list, then cast the result back. The service call stays on the worker. I'm not moving the read out before the thread starts because the worker entry point already exists and this keeps its shape.

Both finally blocks call this.Invoke to run EnabledControl(true). That runs after failures too, so it also runs after the user has closed the form. Invoke on a disposed or handle-less form throws inside finally. I'll route these through an InvokeIfOpen helper that skips the call when the form is disposed or has no handle. The helper probably needs to tolerate the race where the form closes between its check and the Invoke.

Tests should cover two cases. Closing the form during a pending save should leave no exception. A successful save should still re-enable the controls.